Setting MQTT configuration on an XLT camera always reports success, even when the camera cannot be opened, its parameters cannot be read, or the write is rejected. The connection handle is also never released, so every call leaves a session open. Worse, if the parameter document cannot be processed, something still gets written back to the camera. I want this method to return false whenever any step fails, to never write to the camera after a failed read or a bad document, and to always release the connection, so that callers can trust the result and retry.

Right now the method opens the camera with HVAPI_OpenEx using only the IP and goes straight on to use the handle. It never checks whether the handle is IntPtr.Zero. It calls HVAPI_GetParamEx into a 1 MB buffer and stores the result in parseRet, but never looks at it. It decodes the pInCfgLen bytes as GB2312, lets CameraConfigModifierXmlDoc rewrite the MQTT fields through UpdateAllConfigurations, writes the result back with HVAPI_SetParamEx, and returns true no matter what happened. Nothing closes the handle, so each call leaks a session on the device or in the SDK.

The silent success is the worst part. Callers cannot tell a configured camera from one that was unreachable. UpdateAllConfigurations gives null for a document it cannot parse, and null plus "\0" is just "\0". So today a bad read can end with an empty parameter document being sent to the camera. That has to stop: after a failed read, or when the modifier returns null, nothing is written at all.

I plan to check each step in order and return false at the first failure. A zero handle returns false at once. There is nothing to close then, so that check comes before the try block. A non-zero return from HVAPI_GetParamEx returns false before any decoding. A null from UpdateAllConfigurations returns false before HVAPI_SetParamEx. The final result becomes parseRet == 0 from the set call instead of a constant true. The body goes inside try/finally, with HVAPI_CloseEx in the finally block, so the handle is released on every exit path. That covers the early returns and also exceptions. Convert.ToInt32 on cameraMqttPort can throw for a bad port, and a missing GB2312 encoding would throw too. A try/finally is simpler than putting a close before each return, and it cannot be forgotten when another return is added later. I am leaving the open-by-address behaviour alone; the port from discovery is still not passed.

One edge case is that the SDK might report a pInCfgLen larger than the buffer. I am not changing how the length is used here. It probably deserves a separate look, since GetString would throw in that case, and the finally block now at least makes sure the handle still gets closed. The GB2312 decode/encode pairing and the trailing NUL for the SDK reader stay as they are. The topic scheme stays the same: upload/{serial} and command/{serial}.

The HX and QY device classes are getting similar treatment: failed opens return false in both, and HX also returns false and writes nothing after a failed read. Callers of SetDeviceConfig that relied on it always returning true for XLT cameras should be checked. Anything that logs or retries based on the result will now actually see failures, and that is the point.

A test with a fake SDK layer should pin down the following. A zero handle returns false and never calls GetParamEx or CloseEx. A non-zero GetParamEx result returns false, never calls SetParamEx, and calls CloseEx once. A null from the modifier returns false, writes nothing, and closes the handle. A non-zero SetParamEx result returns false. Full success returns true. An exception thrown mid-way, such as a non-numeric port, still results in exactly one CloseEx call.